In the expression evaluation loop, the loop counter is named `value`. That name is easy to confuse with the node's `Value` property and with the computed results. The counter should get a name that says it is the bit shift over operator priorities, with no change in behavior.

The evaluation loop divides `highestOperatorValue` by `(int)Math.Pow(2, value)` and keeps going while that quotient minus one stays above -1. On each pass it increments `value`, and the comment there already calls it "leftShift". The name `value` sits right next to `Value`, `result` and `childValues`, so a reader can easily think it holds a computed number rather than the shift amount that walks through operator flags. Renaming it to `shift` makes it match the comment and what it actually does. I'm not rewriting the expression as a real bit shift, because that would be a behavioral refactor and could introduce subtle differences.

The counter is a local, so the rename touches only its declaration, the loop condition and the increment. Nothing outside the method depends on it. Existing evaluation tests should pass unchanged, and no new test is needed for a pure rename.